The town exploration atlas hard-codes its budgets as bare numbers in more than one place. The label limit of 32 appears in the graphic's rect and plan arrays, in the stop check for area labels, and in the pool of Text labels created by the atlas setup. The 96-tile-per-axis limit is written inline. If one copy changes and the others do not, the arrays and the label pool fall out of step. I want each budget defined once and shared by every place that uses it, with the atlas behaving exactly as it does now.

Right now TownExplorationMapGraphic allocates labelRects and labelPlans with a literal length of 32. The area-label loop breaks once labelCount reaches 32. The code that builds the atlas separately creates explorationGraphic.Labels as a Text[32] and fills it by index. Tile grouping divides spanX and spanZ by 96f to get tileX and tileZ. These values only work together because they happen to match. If the Text pool were smaller than labelCount can grow, indexing into Labels would probably go out of range. If the plan arrays were smaller, writes into them would overflow.

I'll add a shared presentation holder, TownAtlasPresentation, with a LabelBudget and a TileAxisBudget, and refer to those from both files. I could keep a private const inside the graphic, but the label pool is built elsewhere, so that const would need to be public anyway. A neutral shared type keeps the layout policy out of the graphic class. Another option is to size the graphic's arrays from Labels.Length, but those arrays are allocated in field initialisers, before Labels is assigned, so that doesn't fit. TileAxisBudget must stay a float, or at least be divided as one. If it became an int, spanX / TileAxisBudget would be integer division, and CeilToInt would then produce the wrong tile width.

The existing comments still say "96 tiles" and "pool of 32 labels". They stay correct only while the values are unchanged, so I should reword them to point at the constants. A test should check that LabelBudget is still 32 and TileAxisBudget is still 96. It should also check that the Labels pool length equals the graphic's array lengths, and that a 401-cell span still gives tiles 5 cells wide. Other places that may still use the literals, such as other overlap or placement loops, need a look.